The file-association lookup uses confusing names. Parameters are written as `@extension` with a verbatim prefix that isn't needed, and `Resolve` stores the lowercased extension in a local called `open`, which reads like a verb or an action. Anyone maintaining the code has to stop and work out what these names mean. The names should say plainly what they hold, and the behaviour should stay exactly the same.

`Choices`, `Resolve` and `Choose` all take `string @extension`. `extension` is not a C# keyword, so the `@` prefix does nothing except suggest that something unusual is happening. In `Resolve`, the lowercased extension goes into a local named `open`, which is then passed to `Query(open, 20)` and to `Choose`. That name hides the fact that it is just the normalised extension. I am renaming the parameters to plain `extension` and the local to `type`. I am not restructuring anything, because the logic is fine: `Choices` is still called first so an unsupported key throws, `useDefault` still decides whether `Query` is consulted, and the preferred handler is still tried before the fixed list. A rename keeps the change small and makes the review obvious.

Renaming a parameter can break callers that use named arguments such as `extension:`. The identifier is the same with or without `@`, though, so named calls stay valid, and I should still grep to confirm there are no other references. Related files get similar renames, such as `version` becoming `metadata` in `Stage`, and those need the same care. Tests only need to confirm that existing behaviour is unchanged: a mixed-case extension still resolves, an unknown extension still throws even when a default exists, and `useDefault` false skips the query.